Loading an OpenSSH private key behaves badly in several cases. A wrong passphrase is not reported as a wrong passphrase. Instead it surfaces later as a confusing parse failure. A key whose algorithm the parser doesn't recognise falls through without any error, so the caller ends up with an incomplete key. Exporting with format "PEM" and the private key included crashes when the store has no active key, instead of giving the normal export error. Each of these cases should produce a clear, specific error so users can tell what went wrong.

In the SSH private key reader, the two check ints at the start of the private section are read and thrown away. The existing comment admits the consequence: when the passphrase is wrong, decryption produces garbage, and the failure appears further down as some parse error rather than as a mismatch. The algorithm dispatch has a related gap. In the public section, after the recognised algorithm branches, there is no final else, so an unknown name reads no public key blob and just carries on. The private-section dispatch likewise ends after the EdDSA branch with no fallback, so nothing is populated and no error is raised.

My fix is to compare the two check ints and throw CngException 280 with "Error decoding key: Password was incorrect." when they differ. Checking here is better than trying to interpret later parse failures, because it is the first point where a bad decrypt can be detected reliably. For both algorithm dispatches I'm adding an else that throws CngException 271 with "Cannot open certificate store: Unrecognized SSH private key algorithm." The surrounding catch (CngException ex) presumably passes these through or rewraps them, and I should confirm it keeps the code and message intact. For unencrypted keys the check ints should match anyway, so that path is unaffected.

In ExportKey, the "PEM" case with includePrivateKey calls store.GetActiveKey().IsRsa() without a null check. With no active key it throws a null reference. I'll guard it so that a null active key falls through to "PKCS8", and the PKCS8 path should then report its own missing-key error; I still need to check that it does. Tests should cover: an encrypted key opened with a wrong passphrase (expect 280); a crafted key with an unknown algorithm name (expect 271); a correct passphrase still loading; and a PEM private export on a store without an active key, which should raise the PKCS8 error instead of crashing.